The round-trip test for the saved credit-terms database only checks the values that the Kreditkondition constructor sets. A Kreditkondition also carries settings that only the editor fills in. On the condition these are Bindungsdauer, TilgungstabelleAnzeigen, TilgungsfreieMonate and TilgungsfreiePeriode. On each Variante they are Beschreibung, Darlehenssumme and the two special repayments. If any of these are not written to or read from the .dat file, users lose their edits and no test catches it. The test should prove that these editor-only values survive a save and load, and that a value left unset stays at its default.

The test builds a Ratenkredit through the Kreditkondition constructor with two Variante entries. It puts that condition in a list with annuitaetendarlehen(), writes the list with Galnelio.Serialisation to Datenbank_Kreditkonditionen.dat, and reads it back. The asserts cover only constructor data such as ZinssteigerungsRate, the number of variants and the second variant's Nominalzins. Every property that the editor assigns afterwards is left at its default. A serializer that drops those fields would still pass the test.

I will set the editor-only properties on the Ratenkredit after construction. On the condition I set Bindungsdauer to 10, TilgungstabelleAnzeigen to True, TilgungsfreieMonate to 6 and TilgungsfreiePeriode to True. On VariantenListe(1) I set Beschreibung to "Festzins", Darlehenssumme to 50000D, Sondertilgung1 to 5000D and Sondertilgung2 to 2500.5D. I chose a fractional value for Sondertilgung2 so that a decimal that loses its fraction or rounds on the way shows up. I use VariantenListe(1) rather than the first variant so that list order is exercised too. I could write a separate test for these properties. Extending the existing round trip is simpler, because it already sets up the file and the serializer, and one test then covers the whole record.

The assertions read every value back from l_Gelesen(1). I also assert that l_Gelesen(0).TilgungsfreiePeriode is False. That checks that a flag set on one condition does not leak into another, and that an unset Boolean comes back as False. This assumes annuitaetendarlehen() does not set that flag itself, and I still need to check that. Whether the serializer already handles these properties also needs a look. If it does not, the test will fail, and the persistence code has to change with it. The Projekt class now writes the gross investment through WirtFinanzierung.Investitionskosten.GesamtsummePauschal, which is a separate model change. This test does not depend on it.